Three things are wrong on the purchase order screen. Searching by order number shows only one order even when several match, so a search such as "CG-" hides every order but the first. Deleting an order leaves its lines behind in purchase_detail. A later order can then get the same head_id and show those old lines as well as its own. After returning from an order's detail view, the time and order captions lose their trailing ":". I want the search to list every match, a delete to take the order's lines with it, and the captions to keep their colon.

The search handler runs a LIKE query on purchase_head.order_no and then, under `if (dt.Rows.Count > 0)`, adds a single grid row from `dt.Rows[0]`. A comment says this outright: only the first row returned is shown, even when the LIKE matches several orders. The fix is plain. I loop over `dt.Rows` and add one grid row per DataRow, reading order_no, supplier_name, createTime, total_qty and remark from that row. An empty result still adds nothing, just as the count check did. The query keeps its missing try/catch, which I am leaving as it is here.

The delete handler removes only the purchase_head row for the selected order_no. purchase_detail keys its lines by head_id, so they are left without a head. The worse effect shows up later. If the newest order is deleted, the next order probably gets the same head_id again, and opening it picks up the dead order's lines next to its own. I delete the detail rows first, with a join from purchase_detail to purchase_head on head_id filtered by order_no, and then delete the head. The order is important: once the head is gone, the join can no longer find its lines. I could look up head_id first and delete by that, but the join does the same work in one statement. I pass order_no as a parameter through `pri_db.Query`. I have not checked what that call returns or how it handles failure, so that still needs a look.

In the back handler, the labels are set to `LanguageResources.str_time` and `str_purchase_order`. The comment there notes that this drops the ":" that Globalize added. I add the colon back when setting the text, so the captions look the same as they did before the detail view was opened. I should make sure Globalize really uses a plain ":" suffix so the two match.

The tests should check the following. A search for "CG-" lists both seeded orders, and "0101" still gives exactly one. After a delete, purchase_detail holds only the other order's head_id. A new order created after the newest one is deleted is saved with its own lines, and double-clicking it shows only those item ids in dataGridView2. A check on the label text after pressing back would also be worth adding.